When a screen lays out four boxes, the row is not centred: it sits off to one side, unlike rows of three or five. Images also sometimes fail to load, for example when the file is read-only, leaving the texture empty. Both should just work.

For the four-box case, origenX is half the screen width minus 2 * tamLado minus separacionx / 2. Four boxes have three gaps between them, so the row is 4 * tamLado + 3 * separacionx wide. Its left edge should sit half of that to the left of centre, which is 2 * tamLado + 3 * separacionx / 2. The current formula subtracts only half a gap, so the row is pushed one separacionx to the right. I'll write the offset as 3 * separacionx / 2, multiplying before the integer division so the result stays as close as possible to the true value. The three- and five-box formulas already follow the gap count. The same four-box expression probably appears in other screens with different names and needs the same correction. A test should check that, with four boxes, the left margin equals the right margin.

The image loader opens the file with FileMode.Open and no access argument. That defaults to read-write access, so a read-only file can make the open throw. The catch then leaves the texture null, even though the code only ever reads the file. Asking for read access only fixes this. Other texture loads in the project probably open files the same way and should be changed to match. A test should confirm that a read-only image still produces a texture.